A legendary creature can be of any whale kind, not only one, so the legendary-creature quest can spawn a legendary orca or another kind. Today nothing checks that the sea-creature encounter for a legendary of each such kind actually comes out as a fight with that legendary in it. A kind whose specs lack a legendary age could break the quest unnoticed. Every whale kind a legendary creature can take should reliably yield such a fight.

Legendary creatures are drawn from any category that DBUtils.Instance.IsWhale accepts. The fight is built by CombatEncountersGenerator.GetSeaCreaturesEncounter, which takes an actor type, the allowed ages, the excluded ages and a ref combat-rating budget. It weighs every age of that kind from its specs. If one kind has no legendary entry, or EnemiesDB.ToCombatActor cannot map it to an actor, that kind's legendary would only fail in play. The side-quest test is moving to a month that offers a legendary orca, so a kind other than the usual one is now exercised end to end.

I want the check to cover every kind, not just the orca. So I set the game at sea so a generator exists, loop over every EnemyCategory value, and keep those IsWhale accepts. For each kind I assert ToCombatActor succeeds. Then I ask for Legendary with Unique excluded, and set the rating to float.MaxValue so the budget cannot drop the creature. I assert the encounter holds exactly one actor of that type at the Legendary level. Exactly one matters because a legendary creature is a single individual, and the side quest ends when the ship kills it.